The Flour module is cluttered with redundant constructs: conversions of values that already have the target type, casts that add nothing, temporaries assigned and then returned at once, and magic validation literals. This makes the code harder to read and maintain. Tidy it up across the module without changing any behaviour.

In this file the CustomerID setter runs Convert.ToInt32 on value, which is already an int. The lookup method also stores the UniqueResult<CMotherOrderItem> query result in a local p only to return it on the next line. Both are noise. Concatenating an int into "{0}.ID=" gives the same condition text with or without the conversion, and returning the query expression directly keeps the try/finally, so the session is still closed. I am leaving the string-built condition as it is for now, because parameterising it is a separate change.

The same cleanup applies elsewhere in the module. The GoodID setter drops its conversion too. IsNew is read without the CPersistable cast, on the assumption that the interface exposes it, and I still need to check that it compiles. Redundant (string) casts go, and the literal 1 becomes (int)EValidation.Valid, which needs a check that Valid really equals 1. Existing tests should pass unchanged, and CustomerID round-tripping through GetBiz is worth pinning down.